GetSpecialOffer trusts the special-offer enabled flag to mean the adapter exists. If the flag is on but the adapter was never created, the call fails with an unhandled null reference. Callers should get a clear error through onError instead.

Right now GetSpecialOffer checks only _specialOfferServiceIsEnabled before going on to use _specialOfferService. The comment says the flag is trusted to mean Start already built the adapter. That assumption breaks if the flag is set but Start never ran, or ran without assigning the adapter. The later code then probably dereferences a null _specialOfferService, and a NullReferenceException escapes to the caller instead of reaching the onError callback.

I'll keep the enabled check and its message as they are. After it I'll add a separate null check on _specialOfferService that calls onError with its own GameBackendServiceException ("Special Offer Service adapter is not set.") and returns. Keeping the two checks apart lets callers tell a disabled service from a missing adapter. The comment needs updating to say both are checked. Sign-in is still deliberately not checked. A test should enable the flag with no adapter, call GetSpecialOffer, and assert that onError receives the adapter message, that onSuccess is not called, and that nothing is thrown.